When an existing Google Calendar timeline is opened for editing and its calendar list cannot be fetched (for example, the stored key is refused), the wizard gives the user no report of the failure. It should surface the fetch error through the wizard's error state, so the user sees what went wrong instead of an empty list with no explanation.

When the wizard loads for an edited timeline, it awaits UpdateCalendarList straight away with the stored key so that earlier selections show as checked. If that call throws, nothing catches it, and the exception escapes the load path without reaching Error. I'll wrap that one await in a try/catch and assign the exception to this.Error. I'm not changing UpdateCalendarList to swallow errors itself, because other callers probably rely on its current behaviour. Inside UpdateCalendarList I'll reset Error to null at the start of each refresh, so a later successful retry clears a stale message.

A failed fetch means CalendarList may still be null when the user moves on. The code that builds the timeline calls .Where on it, so it needs a null guard. I'll treat null as an empty array. Then the existing "at least one calendar must be checked" rule keeps the wizard on the page instead of crashing. A test should open the wizard in edit mode on a refused timeline, wait until AuthorizeCommand can no longer execute, and then assert that Error is not null.